A ship thrown out of a whirlpool is meant to lose only a share of the health it has left, never enough to break in one hit. A worn ship can still be wrecked by the fall. It should always come through afloat.

The fall damage sets blunt to wnt.m_health times a roll of 1 to 30, over 99. The comment calls that a share of the current health. But the test wears the skiff down by applying m_health * 0.99, which treats m_health as the full health. So m_health is probably the ship's maximum, with the live value kept elsewhere. A fresh ship takes the intended share. A ship already worn low can take more than it has left and break. Scaling by GetHealthPercentage() turns the maximum into the current health without reading the stored value by hand. That keeps the damage between 1/99 and 30/99 of what remains, so the comment becomes true as written.

The test should pin down the worn case. I wear the skiff to a hundredth of its health before it enters the pool. After the frames of flight, it must still exist, checked with skiff != null because it is a Unity object, before it lands afloat at tile (34,18).